The scripted host can only advance frames, wait, call methods and ask which scene is active. Scripts cannot move the mouse, click, press keys or read the text on screen, and a scene change goes unnoticed unless the script asks. I want scripts to drive the game through real input with `mouse` and `key` commands and to dump visible text with `texts`. The host should also report on its own when the scene changes, so whole play-throughs can be scripted and checked from the output.

Right now `Run` handles `frames`, `wait`, `call` and `scene`. Anything that needs input has to go through `call`, which skips the game's real input handling, and the script author has to remember to query `scene` after every step. I'll add three commands. `mouse` moves the pointer through `InputState.MouseMove`, optionally sets button 0 (only the word "down" presses it, any other word releases it) and then runs one `Loop.Frame` so hover and click take effect. `key` parses a `KeyCode`, holds it for one frame and releases it for another, so both the down and the up edge are seen. `texts` prints each entry of `Texts.All()` with newlines turned into " / " to keep one line per entry. A bad key name makes `Enum.Parse` throw, and the existing try/catch already prints that as a host message. For scene reporting, I store `Scenes.Current` before `Run` and compare it after the try/catch. Then any command that causes a transition reports it, including one that throws. This is better than adding scene checks inside individual commands.

Now that scenes get switched by real clicks, the `sceneLoaded` lambda in the scenes setup matters more. An anonymous handler can't be removed, so if setup runs more than once the handlers probably pile up. I'll make `PutLater` take the scene and mode parameters and unsubscribe it before subscribing. A test should click through to a new scene and expect "now in scene" once, press a key and see its effect, and check that `texts` prints single-line entries.